When exporting registry values to .reg text, values of type None (REG_NONE) come out as plain "hex:" binary entries. Re-importing that file turns them into REG_BINARY. The export should keep the None type so that a round trip preserves the value's original kind.

The export switch writes several RegistryValueKinds with their own .reg prefix. QWord gets "hex(b):", ExpandString gets "hex(2):" and MultiString gets "hex(7):". Anything without a case falls to the default, which writes "hex:" with the raw bytes, or an empty array if the data is not a byte[]. RegistryValueKind.None has no case, so it lands in that default. "hex:" is the REG_BINARY notation, and re-importing the file changes the type. The .reg format writes REG_NONE as "hex(0):".

The fix is one more case for None that uses the "hex(0):" prefix. It keeps the same "data as byte[] ?? new byte[0]" fallback, because the data for a None value can be null or empty, and the Hex helper should get an empty array rather than fail. I could rewrite the default to derive "hex(N):" from the numeric kind, but that would also change what Binary and Unknown produce. The explicit case is narrower. A test should export a None value with some bytes and check for "hex(0):" plus those bytes. It should also export a None value with null data and check that the output is an empty "hex(0):" line.